When the app fetches membership card content by category, it puts the user's token into the request URL as an `authToken` query parameter, whatever kind of token it is. That is not how the base repository sends tokens. The token should travel the way the other requests send it, as a bearer token in the Authorization header. Only the category id should appear in the query.

Right now `GetByCategory` in the content web repository builds its URL as the controller name, then `kategoriaId`, then `&authToken=` with the token interpolated. Its comment says the token always goes into the query string regardless of type. `GetByParent` sends only `parentId`, and its comment says no token is added there. The base class evidently attaches the token itself, probably as `Authorization: Bearer …` for OAuth tokens, so the query copy is redundant and exposes the token in URLs. I'll drop `&authToken=…` from `GetByCategory` and leave the header handling to the base. I won't invent a separate header path in this method. I'll also fix the `GetByParent` comment so it says the token goes the same way as in `GetByCategory`. I still need to check how `ReadDataAsync` handles non-OAuth token types.

To test it, I'll stand up a raw `TcpListener` on a loopback port in place of the server. It reads the request line and headers from `GetByCategory(1)` with an OAuth token "tunnus123". The test pins two things: the request line is exactly `GET /api/MobiilijasenkorttiSisalto?kategoriaId=1 HTTP/1.1`, with no token in it, and one header line is `Authorization: Bearer tunnus123`. The listener closes without replying, so the test awaits the fetch only after stopping the listener and does not assert on its result.